RetryWhile can leave callers waiting forever. If func throws instead of returning a task on a retry, or a callback throws, the returned task never completes. A cancelled attempt is retried endlessly without asking shouldRetryOnFault. Callers need the sequence to always end, with a fault or a cancellation.

Today RetryWhile attaches an async lambda with ContinueWith and throws away the task that lambda produces. Completion reaches the caller only through tcs. Anything thrown inside the lambda is lost: a synchronous throw from func on a retry, or a throw from shouldRetryOnFault or retryDelayMillis. tcs is then never set. The cancelled branch also skips shouldRetryOnFault and always delays and recurses, so a func that keeps cancelling retries without end.

I could wrap the lambda body in try/catch, but unwrapping the continuation and adding an OnlyOnFaulted continuation that copies the inner exceptions into tcs covers every throw path in one place. For cancellation, I ask shouldRetryOnFault with a TaskCanceledException built from the antecedent and the current previousAttempts, which is how faults are judged. If it declines, I cancel tcs.

Tests should await through WaitAsync with a timeout, so a hang fails the test instead of blocking the run. The first test returns a faulted task on the first call and throws ArgumentException("second") on the next. The returned task must fault with that message. The second test cancels on every call, with retries allowed while attempts < 2. It should see TaskCanceledException after exactly three calls, assuming the entry overload starts previousAttempts at 0, which I still need to confirm.